Every kelp draw call today copies its whole matrix list into a scratch array before submitting it, even when the list holds no more than 1023 instances. That copy is wasted work per frame, and the same batching loop is written out five times across two kelp renderers. I want the common case of 1023 instances or fewer drawn straight from the source matrices. I also want the batching written once, so every renderer behaves the same and stays in step.

Right now, in the chapter-1 branch here and in FastKelp, each mesh gets its own loop. The loop steps n by 1023 and calls System.Array.Copy to move min(1023, total - n) matrices from toDraw1, toDraw2 or toDraw3 into toDraw. It then calls Graphics.DrawMeshInstanced on toDraw. The first batch is copied too, yet DrawMeshInstanced takes a count, so the source array can be passed directly when it starts at index zero. Only later batches need an offset, and the API takes no start index, so they still need the buffer. I'll pull this into one internal static helper on this class, named DrawInstanced. It takes the mesh, material, matrices, count and scratch buffer. The first batch is drawn from matrices and the buffer is used only when n > 0. FastKelp's three loops then call this helper. That is simpler than fixing the copy in five places.

A count of zero still issues no call, because the loop body never runs. A count of exactly 1023 makes one call with no copy. Counts above 1023 copy only the tail batches. The buffer must still hold at least 1023 entries, which probably matches how toDraw is sized today, but that is worth checking. A test should feed counts of 0, 1023, 1024 and 2100. It should check that the batch sizes submitted and the matrix order match what the old loops produced.